Saving the BACnet object configuration to XML writes the COV and Relinquish values in the machine's regional number format. On systems that use a comma as the decimal separator, the file ends up with locale-specific numbers. Those files fail to load or load wrong values on machines with different regional settings. The saved values should be culture-independent.

When the export loop builds the XML node for each entry in BacObjects, it fills the "COV" and "Relinquish" elements by calling plain ToString() on Cov and RelinquishDefault. These are probably floating-point values, so ToString() uses the current thread culture. Under a German or French locale that yields "0,5" instead of "0.5". A reader that parses invariantly, or one running under a different culture, then misreads or rejects the value. I'll pass CultureInfo.InvariantCulture to both calls so the stored text is always dot-decimal. I won't change the thread culture around the save, because that is broader and more fragile.

The "Value" attribute from BacUnits.Index and the NumOfStates text from StatesCount look like integers. They are not affected by the decimal separator, so I'll leave them as they are. I still need to check that the code that loads these elements parses them with the invariant culture as well. If it does not, files saved this way would break on comma-locale machines. I also need the System.Globalization import. A test should save under a comma-decimal culture, check that the COV and Relinquish text contains a dot, and then reload the file to confirm the values round-trip.